The sales-day test data breaks when another test leaves a store row in the magasin table with no currency. A day of sales reads every store together with its currency, so these leftover rows make the test fail. The setup should tolerate such leftovers so the test passes whatever order the tests run in.

Today the Journee setup string only runs Retrait before its inserts. That clears this fixture's own rows (ligvte and entvte for 9711, vendeur 9703, magasin 97, monnaies 97, profil 1) and then inserts the profile, the Euro currency and the Lille store. A sales day loads every store joined to its currency. Any store row that another test leaves with no_monnaies NULL is still there, and it probably breaks that lookup. Whether the test fails then depends on which tests ran first.

I could track down and fix the other tests that leave these rows. The failure shows up here, though, and not every caller can be trusted to clean up after itself. So I will add a delete of stores whose no_monnaies IS NULL to Journee, right after Retrait and before the inserts. I am not putting it in Retrait, because Retrait may be used elsewhere. Our own store 97 always gets currency 97, so the new delete cannot remove it. A comment will explain why the delete is there. I still need to check that no other table references those orphan stores through a foreign key, or the delete itself will fail. A test should pin this down: seed a store with no currency, then confirm the sales day still loads.